When cultivated areas are gathered for an irrigation unit, the result depends on matching keys that vary by unit type, and the data does not always fill them in that way. A sub-block imported from TORRENIA, for example, has its areas attached to an equipped-area unit below it. Such a sub-block gets the wrong areas, or none at all. A unit should get the areas of its own units and of every unit beneath it, and nothing from sibling units.

Today GetCultivatedAreas picks a key to compare based on the unit type. For a SubBlock it compares SubIrrigationUnitKey with the unit's Key. For a Plot it compares IrrigationUnitKey with the unit's Key. For every other type it compares the area's IrrigationUnitId with the unit's SubIrrigationUnitKey. That last comparison mixes an ID with a key, which already looks suspect. More importantly, none of this uses the object links the import builds. A TORRENIA area points at its equipped-area unit through IrrigationUnit, and that unit points up through ParentUnit. The flat keys are probably not set for these areas, so a sub-block misses them.

I want to stop depending on keys and walk the chain instead. Starting at ca.IrrigationUnit, I follow ParentUnit until it is null, and I keep the area if any unit on the way has the requested unit's ID. This handles every unit type the same way and covers areas attached directly to the unit as well as deeper ones. An area with no unit is simply left out. The per-area walk is linear in depth, which is fine. A test should build a perimeter with two sub-blocks, each holding one equipped unit with one area, and check that one sub-block gets only its own area.